Most of the admin dashboard does nothing. Deleting or updating a song, and adding, deleting or updating a movie source, only returns the view and never touches the database. Every uploaded song is also filed under source 1, whatever source was picked. The admin needs these forms to really change the stored songs and sources so the catalogue can be kept up to date from the site.

Right now DeleteSongs, UpdateSongs, AddMovies, DeleteMovies and UpdateMovies are empty bodies that return View(). The song upload action builds a Song from the file name but hard-codes SourceId = 1, ignoring the sourceId value it already has. I'll parse that value instead. I'll make each empty action read its form fields from Request and call the matching repository method, obj for songs and objm for sources. Since these actions change data, I'll mark them [HttpPost]. The repository Update methods are broken as well: they cast an IQueryable straight to an entity and then reassign a local variable, so nothing is saved. I'll have them load the row by Id with First() and copy the fields across before SaveChanges. Matching the source on Id rather than on Type, Genre and Name is what lets a rename work at all.

For DeleteMovies I'll look the source up by name with objm.Search. How Search matches and whether it can return null still needs a look. A missing or non-numeric id makes int.Parse throw, and a missing row makes First() throw. I accept that for admin-only forms. Tests should post to each action and then query the Songs and Sources tables to confirm the rows were added, changed or gone.